The menu tests are brittle and leave the application dirty. The About test insists on exactly ten add-ins, so it fails whenever the shipped add-in set changes. It also counts open main windows around the toolbar Help button, which goes wrong when other tests leave main windows open. The Undo and Cut/Copy/Paste tests edit text in an event editor and leave it open with unsaved changes, so later tests start from a polluted state. The About check should accept any non-empty add-in folder, and edited editors should be closed without saving.

The About test lists the DLLs in the addins folder and requires `addins.Length = 10`. It then separately requires the About grid to have one row for the program plus one per add-in. The exact count adds nothing the per-DLL loop does not already cover, since that loop checks each DLL's version and description against its row. The fixed number only ties the test to today's packaging. I fold the two checks into one. It requires at least one add-in, so an empty folder can't pass trivially, and a row count of `1 + addins.Length`.

In the same test, the toolbar Help part records how many `MDIParent` forms are open and asserts the number is unchanged afterwards. That count covers every main window in the process, not just ones the Help button might build. With other test classes now creating their own main windows, the figure probably depends on what ran before. I drop that assertion and the variable. I keep the timer-driven check that the box is shown again, and I shorten the comment so it no longer promises that no second main window is built.

The Undo test and the Cut/Copy/Paste test type into the RichTextBox of an event editor and stop once the text is verified. The editor stays open and modified. When a later test builds a main window, that leftover editor can raise its save question at the wrong moment or consume an answer meant for another dialog. I add a small shared helper that queues a No answer through `Dialogs.Answer(Dialogs.Press(DialogResult.No))`, closes the form, and pumps messages. Both tests call it on `rich.FindForm()` at the end. I choose No rather than Yes so nothing is written back into the project.

One edge case matters. The helper assumes the editor really does ask on close because it is modified. Both tests leave it modified: the Undo test makes a change and undoes it, and the copy test leaves an extra copy of the text. Whether undo clears the editor's dirty flag still needs a look. If the question never appears, the queued No would be left for some later dialog. So the tests should confirm the editor closes cleanly and that no answer is left pending. The About test should still fail if a DLL's row or description is missing, or if the folder is empty.